The record tools in Autodesk.Map.IM.Data.Tools no longer match the current data provider API. The provider's parameter type and column data type enums use different member names from the ones this code refers to. The date conversion helper on ConnectionTools also no longer accepts the column value the way this code passes it. As a result the tools do not build, and record writing, parameter binding and table reading cannot be used. The tools should work against the current provider again, with the same behaviour as before, and this should be checked against a real SQLite database.

The writer item turns its stored value into SQL text by switching on RecordWriter.TargetDataType. For Date targets it currently calls mRecordWriter.ConnectionTools().ToSqlDateValue(ref mColumnValue). A comment warns that because the value is passed by reference, the conversion may replace the item's stored value. Further down, the parameter collection has typed Add overloads for string, int, long, double, bool and DateTime. Each one builds a DataParameter with a DbDataType member named with a "Db" prefix: DbString, DbInt32, DbInt64, DbDouble, DbBoolean, DbDateTime.

The cause is on the provider side. The DbDataType members are now named without the prefix: String, Int32, Int64, Double, Boolean, DateTime. ToSqlDateValue is probably no longer reachable with a by-reference object argument and takes the value as a string instead. The DataTableReader shows the same kind of drift. Its mapping from .NET column types refers to DataType.VarChar and DataType.Numeric, which now need to be DataType.Varchar2 and DataType.Number. None of this is a behaviour change I want. I only want the code to target the names the provider exposes now.

For the enum members the fix is a one-to-one rename in each overload, and the Input direction and the value handling stay as they are. For the date case I could keep a ref call by copying into a local, but that only helps if a ref overload still exists, and I believe it does not. A plain mColumnValue.ToString() is the other obvious choice. However, the neighbouring Boolean case already relies on the Visual Basic conversion so that it accepts the same text forms as before. I will use Microsoft.VisualBasic.CompilerServices.Conversions.ToString for the date as well, which keeps the value-to-text step consistent with the Boolean case in this switch.

Moving to a string argument has consequences I need to keep in mind. The stored mColumnValue will no longer be overwritten by the date conversion, so anything that relied on reading back a normalised date from the item after building SQL would now see the raw value. I doubt anything does, but it still needs a look. Null and DBNull values also need checking. Conversions.ToString treats these differently from a boxed DateTime, and I am not sure how ToSqlDateValue handles an empty or null string. Real DateTime values become VB-formatted text, so ToSqlDateValue must be able to parse that format back. That needs confirming for the providers in use.

Other places in the project probably still use the old DbDataType and DataType member names or the by-reference date call, so I will search the solution for them beyond this file and DataTableReader. Since nothing compiles until every one is updated, the build itself catches most of them. The date call is the only spot where the meaning could quietly shift.

Tests should run against a fresh SQLite file and open a Connection and ConnectionTools on it. The cases I want are these: a RecordWriter insert using WriteNext for the key, followed by an update by key and a read back through RecordReader that checks string, long and double values; copying a buffered record into a second table with its column types kept; and inserting a duplicate key, which should raise the database error. I also want a write to a date column through the Date target path, to confirm the string-based conversion produces SQL the database accepts and reads back as the same date. The report update routines that share this layer can get their own SQLite tests as well.